The UI self-test code in MainWindow is cluttered with casts that do nothing. For example, the result of OfType<Border>().Single() is cast to Border again, and a card is cast to Visual before TransformToAncestor is called. These make the already dense checks hard to read and review. They should be cleaned up so the tests read plainly, while every check, exception message and snapshot stays exactly the same.

In the favorite-modal check, the code takes ModalHost.Children.OfType<Border>().Single(). That call already returns a Border, yet the result is wrapped in another (Border) cast before its Child is read. In the frame-style pixel test, card is cast to Visual only to call TransformToAncestor(content). A FrameworkElement inherits that method from Visual, so the cast is dead weight. Neither cast changes which overload runs or what happens at runtime. I drop both. The casts that actually narrow stay: Child to Grid, Children[0] to DockPanel. The comment warns that this cast chain throws on any unexpected shape and gets recorded as a failure, and that behaviour has to stay as it is.

I'm not going further and rewriting these walks with Descendants<T>. That would change what shape of tree the test accepts, and it would hide the structural failures the comment describes. The same cleanup runs through the sibling files: the nameplate avatar walk, snapshot saving, ClickModalButton, and the social panel building. No test logic changes, so the pass condition is simple: the project compiles, and the existing self-test run produces the same snapshots and the same pass or fail results as before.